When a myID 110 bullet leaves the attack area and rebounds, it does not actually head toward the random point chosen inside the area. Its new heading ignores where the bullet currently is, so rebounds fly off in wrong directions. Rebounds should aim at the chosen point.

On leaving the area, the bullet picks a random point inside myAttackMinPos/myAttackMaxPos, inset by Offset*10 from each edge. It then passes that point straight to Quaternion.LookRotation. LookRotation takes a direction, not a target, so the bullet faces along the vector from the world origin to that point, with y forced to 0. The result only matches the intended heading if the bullet happens to sit on the line from the origin to that point. That is why rebounds look random or even point back outside.

The fix is to build the target with the bullet's own height, ThisPos.y, and subtract ThisPos. That gives a flat direction from the bullet to the point. I keep the target at ThisPos.y rather than 0 so the bullet doesn't pitch up or down. The inset keeps the point clear of the edges, so the direction shouldn't come out zero in practice. Decrementing Life_3Rebound stays as it is. A test should place a bullet far from the origin, trigger a rebound, and check that its forward vector points at a point inside the inset bounds with no vertical part.